The roulette wheel's per-frame code is hard to follow and easy to break. Locals and fields have cryptic names (acv, tn, tr, tnr, tt, spinI, spinT, rl), and one vector named max actually holds the container's centre. The resting-angle initialiser is written in a needlessly convoluted way. The spin easing hard-codes its own start and end times instead of following the page's timing settings, so changing the timings can leave the rotation out of step with the rest of the spin. I want readable, self-describing code with identical visible behaviour, and spin timing that comes from a single source.

LateUpdate in the roulette page does several jobs. It slides the wheel in from startPos, pops the container in around its midpoint, rotates WheelSpinner with a BackOut ease, and then works out the ticker. For the ticker it reads the wheel's angle, finds the signed distance to the nearest segment edge with a 7 degree offset, and takes the floor of the same quantity as a segment index. When that index changes, it plays one tick and restarts the ticker's kick. The values all live in names like acv, tn, tr, tnr, tt, spinI and spinT. The vector that holds the average of offsetMin and offsetMax is called max, even though it is the centre the bounce shrinks toward. Renaming these to timeSinceActivation, centre, wheelAng, edgeDist, segment, tickerAng, tickSegment and tickTime makes the geometry readable. I also rename rl in Intercept to landed, and activ in GetItemString to activation.

spinTime keeps its current meaning. It means no spin when -1 and claimed when -2, so renaming spinI and spinT to something that starts with "spin" only adds confusion. They track the ticker, not the spin itself, so they get tick names. I have to rename every use of spinT, not just the one in the ticker block. The result-highlight colour in the item loop also lerps from Time.time minus spinT. That means the result fade is really timed from the last segment crossing, and both uses need to become tickTime together.

The initialisers for spinStartAng and spinEndAng are -(Arc - (Arc / 2)), which is just -Arc / 2. The doc comment already says the angle starts at minus half an arc. Writing it that way makes the code match the comment. For floats this gives the same value, because halving and then subtracting the half from the whole are both exact.

The one change that could matter for behaviour is the spin easing. It calls InverseLerp with literal 0.5f and 7.0f, while the slide-in already uses SpinStartTime, and its comment says that is the first half second. I could leave the literals and just add a comment, but then any retuning of the timings would leave the wheel's rotation on the old schedule while the rest of the page moves. I will make the rotation use SpinStartTime and SpinEndTime, so the rotation window follows the same settings as the rest of the page. I still need to check that SpinEndTime exists and equals 7. The stop handling further down probably compares against the same end time, and if its value differs, the wheel would stop or claim at a different moment than it does now. The comment above the rotation names the seconds explicitly, so it should be checked against those settings too.

Beyond this class, UIRouletteItem.SetData takes a RouletteActivation parameter named itemId and then reads itemId.ItemId. That is the same naming confusion, so the parameter becomes activation there as well. The existing comment about ItemId having to be in range still applies unchanged. None of these renames touch public members, so callers should be unaffected. I'll still search for reflection or serialized references to the renamed fields. Sound_WheelTick, Items and the other serialized fields keep their names.

For tests, I want to pin down the behaviour that should stay the same. The idle wheel should rest with the pointer in the middle of a segment. The rotation should start and end at the same moments as before, which confirms the constants match the literals. Exactly one tick should play per segment crossing. The result colour should still fade in over 0.2 seconds after the final crossing. Intercept should still take the delivery source from the landed item's effect text.